The program has to run under Mono as well as on .NET, and two parts of the display module fail there. First, the data grid's rows come out too short for the 12-point cell font, so the grid shows empty cells instead of readings. Second, building each analyzer's measurement tab, with its graph pane, curves and cursor line, depends on an indexing form that a compiler other than Microsoft's may not resolve the same way. The grid should show its values and the measurement tabs should build the same on both runtimes, with no change on Windows.

The grid setup already sets AutoSizeRowsMode to AllCells and gives DefaultCellStyle a 12-point "Sans Serif" font, so on .NET the rows grow to fit the text. Mono's DataGridView does not size rows to their cells. The rows keep the template's default height, and a row too low for its font gets no text drawn at all. The values are probably in the cells, but the grid shows blank rows.

I won't try to make Mono honour AllCells, and I won't measure the font and size each row by hand whenever rows are added. The simplest fix that holds on both runtimes is a fixed RowTemplate.Height that is tall enough for the font. I'll use 28. On .NET, AutoSizeRowsMode still governs and the rows fit their cells as before. On Mono, every new row starts at 28 and the text draws. I'll add a short comment saying why the line is there, since AllCells makes it look redundant to anyone reading the code on Windows. A larger font would need a larger template height, but the font is fixed here.

The second problem is in the loop that builds a graph per measurement. Expressions such as measurement_tabpanes.Last(icounter) depend on Visual Basic treating the argument as an index into the result of Last(). Last is a LINQ extension method with an overload that takes a predicate. Microsoft's compiler sees that an Integer cannot be a predicate and falls back to indexing the returned list. Another compiler may report an overload error or bind the call differently. Writing Last()(icounter) removes the question: call Last with no arguments, then index the list it returns. It means the same thing on .NET, so Windows behaviour does not change. I'll do this for every indexed use in the block, on measurement_tabpanes and measurement_tabgraphs, including the pane passed into setup_a_measurement_graph and the helpers that add alarm curves, time-base stat curves and the cursor line, and the graph added to the tab page's controls. measurement_tabcontrols.Last.TabPages has no index after Last, so it can stay as it is. The loop's odd indentation is not part of this fix, and I'll leave it.

Other places may still use the same Last(index) form, or similar implicit indexing on extension-method results, and they still need a look. Callers in other files are moving from get_measurement to measurement, which is separate from this module but should build together with it.

The tests run on a single UI thread and build the main window fresh from the shipped settings. A test should pin down that, after the window is built, every measurement tab control has one tab per entry in g_measure_list. It should also check that each tab holds a graph whose pane carries the measurement curve plus the alarm, stat and cursor curves. For the grid, a test should check that row heights are at least the template height, so a row can never again collapse below its font.